Graph style generation fails when the material property tables together have more dependent variables than there are colours in the palette: indexing past the palette's end throws. Instead, curves beyond the palette's size should reuse colours from the start, so graphs with many curves still render.

Right now, PPIndex counts dependents across every table in dataReference.MaterialPropertyDatas. Each dependent clones VariableStyle.DefaultStyle and sets its line and fill colours from VariableStyle.ColorPallette[PPIndex++]. The comment makes it a precondition that the palette has at least as many entries as there are dependents in total. Nothing enforces that, so enough curves push the index past the palette and the lookup fails, probably with an out-of-range exception.

I'll keep the single running counter so colours still run on across tables, and take it modulo the palette's count. That wraps back to the first colour rather than throwing. Clamping to the last colour would also stop the failure, but then every extra curve would share one colour, so cycling is better. I'm using Count() because ColorPallette's concrete type is unclear here. An empty palette would still fail with a divide-by-zero, so that assumption needs a check. The comment has to change to say the palette wraps.

A test should build more dependents than palette entries. It should check that nothing throws, that the first N styles keep their current colours, and that style N+1 gets palette entry 0.